When cancelling an inpatient registration, if the insurance center replies that no valid visit registration exists, the operator is still prompted to confirm forced cancellation. In that case, the platform and HIS registrations should be cancelled directly without a prompt, as the code comment says.

When `cBus.cancleRegister("2404", ...)` fails, the code checks `outParam.IndexOf("不存在有效的就诊登记信息") != 0` to decide whether to ask the operator. That test only treats the message as "no valid registration" when the phrase sits at position 0. The center's reply probably carries a prefix or code before the phrase. Then IndexOf returns a positive number, the check counts it as some other failure, and the operator gets the Yes/No dialog. The opposite also happens: when the phrase is missing, IndexOf returns -1, and that still passes the check, which is correct only by luck.

What I want is "the phrase appears anywhere". So the condition becomes `IndexOf(...) < 0`, meaning the prompt shows only when the phrase is absent. I'm not using a position check or an exact string match, because the placement of the message isn't fixed. A test should cover three replies: one that starts with the phrase, one with text before it, and one without it. Only the last should prompt, and declining that prompt should still set the exception JSON.